Converting native pixel buffers to a bitmap can write outside the destination. When the source buffer has more rows or columns in use than the requested destination width and height, the conversion keeps going. Extra columns spill into the start of the next bitmap row, and extra rows run past the end of the bitmap's pixel memory. Callers who ask for a smaller bitmap than the source, for example to crop, get corrupted images or memory damage. I want every conversion path to write only within the destination width and height, whatever the size of the source.

Each conversion routine here walks the source buffer with loops bounded only by the source's RowsInUse and ColumnsInUse. For each row it computes a source offset, bufferWidth * Y + aSrcLeftBound, and a destination offset, bitmapWidth * Y. It then advances the destination offset pixel by pixel. Nothing compares those counts with aDestWidth or aDestHeight. If ColumnsInUse is larger than the destination width, the running destination offset passes the end of the row and lands in the next one. If RowsInUse is larger than the destination height, the writes go beyond the bitmap. There are three loops of this kind: two packed RGB variants that take 32-bit words holding four pixels each, and a single-channel variant that works one pixel at a time.

I could resize the bitmap to match the source, or reject mismatched sizes. Both would break callers that deliberately pass a smaller destination, together with aSrcLeftBound, to take a window of the buffer. So I will keep the destination size authoritative and clamp the loops. Every outer loop also requires Y < aDestHeight. In the single-channel loop the inner bound also requires xIndex < aDestWidth. In the packed loops each iteration emits four pixels, so the condition is xIndex + 4 <= aDestWidth. That way a whole word is never written past the row edge. The cost is that when the destination width is not a multiple of four, the final partial group is left unwritten rather than overrun. The first packed routine also reads words starting at aSrcLeftBound, which counts words, not pixels. I will add aSrcLeftBound + xIndex / 4 < bufferWidth there so the reads stay inside the source row. Whether the other packed routine needs the same source-side guard still needs a look.

I am not changing how the pixel values are assembled. The per-row offset arithmetic stays as it is, so well-sized inputs should give the same output as today.

A test should pin the row spill-over. I will use an RGB tuple 8 columns wide and 1 row high, and set the red channel's second 32-bit word, which holds pixels 4–7, to a non-zero value. Then I convert it to a bitmap 4 wide and 2 high with left bound 0. Without the clamp those pixels would wrap into the second bitmap row. With it, the first pixel of the second row should read as 0.